In the export form, clicking the preview (source) menu panel or the help menu panel does nothing. The menus that ShowSourceMenu and ShowHelpMenu are meant to open never appear. Users need those panels to open their menus on mouse-down, as the other toolbar panels behave.

ShowSourceMenu and ShowHelpMenu take a sender and MouseEventArgs, and each reads the panel from MenuOpenTimer.Tag, so they are written as MouseDown handlers. Nothing connects them to an event, though, so pressing MenuPreviewPanel or MenuHelpPanel never reaches them. The same gap exists elsewhere in this partial class. OnPanelMouseMove and OnPanelRefresh have no hookups for the logo, unfiltered and menu panels, and HandlePreviewMouseDown has none for BlocksPanel and the content panels. This probably means the designer-side AddHandler calls are missing.

I'll attach each method with a Handles clause: MenuPreviewPanel.MouseDown for ShowSourceMenu and MenuHelpPanel.MouseDown for ShowHelpMenu. The sibling files get the same clauses for their MouseMove, MouseLeave and MouseDown events. I prefer Handles over hand-written AddHandler calls because it stays next to each method and cannot be wired twice, as long as the panels are declared WithEvents. That declaration still needs checking. A test should confirm that one mouse-down on each panel opens its menu exactly once.